Guild permission checks in the guild shop compare `MeVo.instance.guildPosition` against bare numbers like 1, 2 and 5, and only a comment says what each one means. The checks should name the guild roles they test, so readers and maintainers can verify who may buy each item. Behaviour must stay exactly the same.

In this file the purchase-permission switch checks raw numbers. Case 1 shows the button only when `guildPosition` is 2 or 1. The comment says those are 长老 and 族长. Case 2 allows anyone whose position is not 5, the 备选队员 reserve member. The meaning lives only in that comment, which is easy to misread. The same literals appear in other guild code, such as the leader check against 1 in the member-list logic. So I'll replace each literal with the `GuildPosition` enum member, cast to byte because `guildPosition` is a byte. That means LEADER for 1, VICE_PRESIDENT for 2 and KEYER for 5.

The risk is a wrong mapping. I need to confirm in `GuildPosition` that each member's value matches the number it replaces, especially KEYER being 5, since that name is unclear. The other guild file gets the same treatment for its leader checks. A test should show that positions 1 and 2 unlock case 1 and only 5 is blocked in case 2, just as before.